Players get the rewarded-video coin bonus as soon as the ad starts playing. Someone can close the video right away and still collect the extra win payout or the 1000-coin menu reward. The bonus should be paid only when the player watches the rewarded video to the end. This matters because the reward is meant to be earned by watching the ad.

In BonusMenu the extra CoinWin is credited to the "Money" pref in onRewardedVideoShown. That callback fires when the video appears, so skipping or closing the ad early still pays out. onRewardedVideoFinished only logs the amount and name. The fix is to move the single PlayerPrefs.SetInt into onRewardedVideoFinished, the callback that fires when the video is viewed to the end, and leave onRewardedVideoShown empty. I'd rather relocate the credit than gate it with a "watched" flag set in Finished and checked in Closed. Finished is the natural hook, and a flag would add state without changing the outcome. The NextWin comment describes the doubling as happening when the video is shown, so it needs updating too.

The same pattern exists in UIPlayMode with SetMoneyWin and in MainMenu with the flat 1000 coins, so both need the same move. In MainMenu, ShowAds.SetActive(false) stays in the Shown callback. A test should confirm that a video shown but closed early adds nothing. It should also confirm that a finished video adds CoinWin exactly once, so NextWin's own payout still totals double.